The Buy/Sell label is produced by a ternary copied into many view models: the create-order button title, deal history, order lists, trade confirmation dialogs, chart trading and order modification. Each copy must be kept in step by hand. I want one shared way to turn a trade side into its localized text, used everywhere, so the wording stays consistent.

Right now CreateOrderButtonTitle builds its text by checking whether TradeSide equals TradeSide.Buy, picking MobileStrings.Buy or MobileStrings.Sell, and then appending OrderTypeName and _price before trimming. The same ternary appears in the deal history item, the order list description, the regular-trade and chart-trade confirmation dialogs, and the modify-order description. That last one branches on an isBuy flag rather than on the order's TradeSide. Any future side value or wording change would need every copy edited, and they can drift apart.

I'll add a small static TradeSideLocalizationService in Mobile.ViewModels.Localization with ToLocalizedString(TradeSide) and call it from each site. A static helper fits because the mapping is pure and these call sites don't have it injected. The modify-order view model will pass order.TradeSide, so its label now comes from the order itself. This file still uses MobileStrings elsewhere, so it keeps that using. A test should pin Buy→MobileStrings.Buy and Sell→MobileStrings.Sell, and check the button title format is unchanged.